Publishing live results for a race where no entrant has a time yet sends nothing to the live results service. The service therefore never gets a last page, while the publish dialog still reports success. Publishing such a race should send one empty final page so the portal knows the results are complete. If nothing is sent at all, the dialog should report an error.

Right now the export splits the rows into pages of 100 with SplitList. With no timed entrants that gives an empty list, so paginatedJsons.Last() throws. The catch returns an empty list, and no request goes out. The publish form only checks errors.Count > 0, so zero responses counts as success: the user sees msg_operazione_successo while the portal never receives last_page. The fix is to add the empty row list as a single page when pagination yields none, so the usual last_page = "True" flagging applies to it. I prefer this to special-casing the caller, because one code path then handles both cases. The form should also treat responses.Count == 0 as a failure and show msg_error_live_results when there is no error content. That way a genuine exception in the export no longer looks like a successful publish. I also need to correct the comment that describes the old "no rows, nothing uploaded" behaviour.

For the test, I'm extending the existing live publish test. It adds a second linked race whose only entrant has no time. The test closes the first console, confirming the prompt with Yes, and opens the untimed race. It then publishes and checks that the success message appears and that the portal reports last_page_received as true for that race.